The battle integration test for the second player's bomb only checks that the bomb shows up in the host's game and later explodes. It never checks that the host follows the bomb's later movement, so the relay of kicks through the battle server goes untested. The test should have the second player kick its bomb toward a free neighbouring cell and confirm the bomb moves in the host's game before it explodes. Separately, the training retry test is flaky: the player is still under the start-of-battle barrier when the bomb is placed, so the death the test waits for may never happen.

At present the battle test has the second client call SetBomb at its player's cell and then waits until the host's unit container holds one BOMB unit, then for an explosion to appear and clear. That shows the bomb is created on the host but says nothing about moves coming in over the network. To cover kicks, the second client needs a handle on its own bomb. I plan to subscribe to OnReceiveBombSetResponse before setting it and keep e.Command.Bomb. I also want the host's BattleInfo sequence to be BATTLING first, so the set and the kick are not sent during setup. After the host has exactly one bomb and the response has come back, I wait until the host bomb's GetNetId matches the response's ID, so both sides refer to the same bomb.

The kick direction can't be fixed in advance because the map around the spawn point may be blocked. I check the four orthogonal neighbours of the bomb's cell and take the first whose cell exists and reports IsMoveStatus. If none qualifies, Array.Find gives back a default Position and the kick has no real direction. That is a risk I accept on these maps, but it's worth keeping in mind if the test ever hangs. After m_second.KickBomb with that direction, the host bomb's cell position must differ from where it started. That check is the heart of the test: a kick sent by a remote client has to move the bomb in the host's simulation. Only then does the existing explosion wait run.

The training retry test can tap the bomb button while the start-of-battle barrier is still on, and then the player may survive the blast. I first wait for equipBarrier to turn on, then for it to turn off. Waiting only for it to be off could pass before the barrier has even started. Other files probably change too, such as a KickBomb method on the test client; that still needs a look.